Every UI test suite carries its own private-member reflection helpers, and each one is named and shaped differently. The debugger tests call `Harness.Field<T>`, the signal generator tests call `Harness.Get<T>`, the trace tests call `Harness.SetField`, and the state monitor tests define their own `Get`, `Call` and `WhenOpen` helpers. The same few lines of reflection are duplicated with small differences, and anyone reading or writing a test has to learn each suite's dialect. I want all the tests to reach private fields, call private methods and drive modal dialogs through one shared, consistently named facility, so the suites read alike and the reflection code lives in one place.

In the debugger tests, every reach into a private control goes through `Harness.Field<T>(target, name)`. That covers tab context menu items, the file selection list, the breakpoint and watch tree lists, toolbar buttons, the find dialog's combo box and the go-to-line dialog's text box. Private handlers are invoked through `Harness.Call`. Other suites do the same job under different names. The signal generator tests use `Harness.Get<T>`. The trace tests use `Harness.Field<T>` and `Harness.SetField`. The state monitor tests carry a standalone `Get` that walks base types over both fields and properties, a `Call` that picks a method by name and argument count, and a `WhenOpen` that hooks `Application.Idle` to act on the next visible form of a type. Each harness has its own copy, and they likely differ in how they walk base types and whether they fall back to properties.

Now that a shared reflection facility exists across the test projects, I switch this suite's field access to `Reflect.Get<T>`. The typed form keeps the call sites as short as today's, so the test bodies barely change. I could leave `Harness.Field` as a thin forwarder, but that keeps two names for one idea, which is the very thing I'm trying to remove. Rewriting the call sites is cleaner.

This time I'm only moving field reads. The `Harness.Call`, `Harness.Cell`, `Harness.Pump` and `h.Click` calls here stay as they are. They are bound up with pumping messages or with grid and tree specifics, and I don't want to widen the edit yet. The state monitor suite does move its calls to `Reflect.Call` and its dialog hook to `Dialogs.OnDialog`. Whether this harness's `Call` should follow later needs a look, but that is a separate step.

The important edge case is lookup behaviour. The removed state monitor `Get` searched the type and its base types for both fields and properties, and threw `MissingMemberException` when nothing matched. If `Reflect.Get` is narrower than the old `Harness.Field` (for example fields only, or no base-type walk), some lookups here could break. The names I rely on include `mBreakpointsToolWindow`, `mSearchControl` on `VariableListControl`, and designer fields such as `btnDeleteBreakpoint`. I should confirm `Reflect.Get` covers inherited members and properties. The typed overload should also fail clearly on a wrong cast or a missing name rather than quietly returning null, so broken tests point at the renamed member.

Other work follows. Each harness's old `Field`, `Get` and `SetField` helpers should be deleted once nothing calls them. Each test project needs a reference to wherever `Reflect` and `Dialogs` live. Files that now rely on the shared helpers may need a using directive, and `System.Reflection` imports that were only there for the local helpers can go.

For verification, the existing tests are the main check. If every debugger test passes unchanged apart from the helper name, the behaviour is the same: closing a tab, the opened-files group check, the breakpoint toolbar actions, watch values, variable search, find, and go to line. Beyond that, I'd add a few small tests of `Reflect` itself. They should pin down reading a private field declared on a base class, reading a non-public property, writing a field through `Set`, and the exception thrown for a missing member, since those cases are where the old copies likely differed.